The UI component library's API has been renamed and no longer compiles against this view. The background-key helper for panels and the plain text button variant both have new names. The futures quote list view needs to build again and keep its current appearance and behaviour.

The view is a Grid subclass. Its constructor sets the surface background through GridExtension.SetBackgroundKey with "Brush.SurfaceSecondary". Its settings-icon button is built with GalvaRiaButtonVariant.Text. The control library has reworked its naming. Button variants now spell out the text style, so the old Text becomes TextPrimary. The background-key attached helper probably lives on a panel-level extension now, so it covers any Panel and not only Grid. Because FutureSecurityListView derives from Grid, PanelExtension.SetBackgroundKey still applies to it with the same resource key.

I map the names one to one and do not redesign anything. Icon key, icon fill key, width and the rest of the button setup stay as they are. The same rename runs through the other widgets, including their Text buttons, ComboBox, TabBar and window constructor parameters, so I keep this view consistent with them. A check should confirm the project builds. It should also confirm the list background and the settings button still resolve to the same brushes and look as before.